The price, reward and rate calculations in the upgrade shop are cluttered with redundant float casts. Each line wraps an operand in an explicit cast even where the other operand already makes the expression floating-point, so the arithmetic is harder to read than it needs to be. The same clutter appears in other scripts, so this tidy-up should be done across the project. The shop must keep giving exactly the same prices, rewards and logged attack/HP rate for every level, without drifting into integer division.

In the price-refresh loop, each level adds Mathf.CeilToInt of (float)upgradePrice times multipleUpgradePrice. The max-level debug loop grows price, vdoReward, battleReward and tournamentReward the same way, using the literals 0.025f and 0.03f. The rate line casts both baseAtk and baseHp before dividing. In every one of these, one operand is already floating-point or the other operand's cast already forces float division. So the extra casts change nothing; they only add noise.

For the reward lines, the f-suffixed literals make the product float no matter what, so dropping the cast is plainly a no-op. For the price lines, this holds only if multipleUpgradePrice is a float field, which is probably the case. I still need to check its declaration, because if it were an integer the product would stay integral and the growth would change. For the rate, I keep the cast on baseAtk and drop only the one on baseHp. Dropping both would make it integer division and silently log 0 for most levels. The implicit conversion of the other operand is the same conversion the explicit cast performed, so results stay bit-identical.

The same cleanup goes into the reward loop in ActionVideo and the HP ratio checks in Player and Enemy, where the divisor's cast is redundant. Alongside it, the `as Player`, `as Fire` and `(Fire)` casts on Spawn results go away in Level, Player and Enemy. That relies on Spawn returning the prefab's own type, probably through a generic signature, so it still needs confirming that those calls compile against it. A useful check is to compare upgradePrice and the logged per-level price, reward and rate values before and after for a range of levels, confirming they match exactly.